The release manifest's `blockedAddons` list is honoured whenever it is present, even though it sits outside the signed fields. It also cannot be signed: the canonical form only accepts string and integer fields and refuses a list. Blocked add-on versions should take effect only when the manifest's declared signed fields include `blockedAddons` and the signature verifies over it. A list that is merely present should be ignored.

Today `Canonical` writes each signed field into a compact JSON object. It handles strings, integers that fit `TryGetInt64`, and absent or null fields, and throws `signature-invalid` for anything else. Later in verification, `blocked` is filled from `verifyRoot` whenever a `blockedAddons` array exists, keeping string entries that match `VersionRx`. Nothing ties that list to the signature. Adding `blockedAddons` to a manifest's declared field list would not help either, because an array reaches the default case and throws.

So I need two changes. First, `Canonical` gets a case for arrays whose elements are all strings. It writes them as JSON.stringify would, with brackets and bare commas, escaping each entry through the same `AppendString` used for plain strings so both sides produce the same bytes. I can place the comma whenever the builder doesn't already end in `[`. That check is reliable because each element starts right after `[` or after the previous element's closing quote. An empty list comes out as `[]`. A mixed array still falls to the default and is refused, as the doc comment says, and I'll update that comment to mention string lists. Second, the `blocked` loop runs only when `covered` contains `blockedAddons`. Since `covered` is probably null for manifests without a declared list, the null-aware comparison to true treats those as not covering it.

The test should pin down three things. A valid signed manifest with an unsigned `blockedAddons` appended verifies but blocks nothing. A manifest that signs the list returns both versions in order. Changing one signed entry fails with `signature-invalid`.